Once an order is saved on the payment screen, only the payment screen closes. The salesperson is dropped back on the order summary, and behind it the selected-products screen, and has to back out by hand. After a successful save, all of the order's screens should close and return the user to where the order began.

At the moment, OrderSelectedPoductsViewModel navigates to OrderSummaryViewModel with an awaited Navigate<,Order> that returns no result. The summary's NextCommand opens OrderPaymentViewModel the same way. When saving succeeds, payment calls NavigationService.Close(this) with no result. Neither caller can tell whether an order was saved, so the two earlier screens stay on the stack. I want the save to report back through MvvmCross results. Payment closes with StructParameter<bool>(true). The summary awaits that, and on true it closes itself and passes the result on. The products screen awaits the summary and closes on true. A message or a navigation reset would also work, but awaiting results keeps each screen responsible for closing itself. Back navigation and cancel return null, so the check saved?.Value == true leaves the screens open in those cases. Both the payment and summary view models need IMvxViewModelResult and a CloseCompletionSource.

The existing test asserts that payment.IsFinishing and that the order was stored with its totals. I'll rename the test and also wait until the current screen is CalendarWeekView. That checks the whole chain has unwound. The test still needs a look to confirm that CalendarWeekView is where the flow begins.